The MD5 formatter in SqlFunctions creates a new hash object on every Evaluate call and never releases it. Over many evaluations this leaves unmanaged cryptographic resources to the finalizer. Each call should release its hash object once it is done, and the Base64 output should not change.

Evaluate currently builds an MD5CryptoServiceProvider, typed as a HashAlgorithm, and hashes the UTF-8 bytes of the input with ComputeHash. It returns the Base64 of the hash and then drops the algorithm without disposing it. HashAlgorithm is IDisposable, and the provider probably holds a native handle. A formatter called once per row can therefore pile up undisposed instances. I could cache one instance in a field, but MD5 providers are not safe to share across threads, and I can't be sure evaluations never run in parallel. So a per-call using block is the simplest correct fix.

The return stays inside the using block. The result string is computed before disposal runs, so behaviour is unchanged. A null value still fails inside GetBytes just as before, and the change does not alter that. A test should check that a known input still gives the same Base64 MD5 string and that repeated calls stay consistent.